The quantification chart panel has to keep up with the reworked charting code used across the wizards and modules. Its four chart views (line profile, stack profile, histogram and PSF) should be created with the container's extra on/off option switched on, all the same way, so that the panel builds against the current container and every mode behaves alike when the user switches between them.

Right now the panel builds all four QuantificationChartContainer instances up front. Each gets its entries from QuanificationLogic.Instance.QuantifyEntries and its matching results collection, and they live for the panel's lifetime while UpdateDisplay only swaps which one is the child control. The surrounding code is moving to the newer charting API: ChartControl.EAutoScalingType, plain bools in place of nullable ones, and BRABETIX.EScanState. The container constructor probably now takes a third boolean as well. I still need to open the container class and confirm what that flag controls before I pass it.

I will pass true to all four containers rather than choosing per chart type. UpdateDisplay switches between them in one place, so different values would make the panel behave differently depending on which mode the user happens to be in. I could add a default value or a two-argument overload on the container so this call site stays as it is. I prefer an explicit value here, because it makes the intent visible and leaves any other callers to decide for themselves. The construction order stays the same, so the observer is still created afterwards but before any update. A test should show that each of the four modes comes up with a working container, and that switching modes back and forth keeps the same behaviour.